The analytical report graph endpoints accept a GroupBy value and match it case-sensitively. "Hourly", "Daily" and "Monthly" work, but yearly grouping only responds to lowercase "yearly". Clients sending "Yearly" like the other options get no yearly buckets. "Yearly" should behave consistently.

The custom-parameter graph branch compares GroupBy with exact string equality. It expects "Hourly", "Daily" and "Monthly" capitalised, but the yearly branch tests for lowercase "yearly", and the comment above the chain records that quirk. A client using the same capitalisation for all four values never reaches the yearly listing. With "Yearly", AnalyticalReportGraphForDeviceCustomParametersList probably stays empty or falls through to whatever follows the chain. I'll change the literal to "Yearly" and update the comment to match. I'm not making the comparisons case-insensitive, because the other branches are deliberately exact and I'd rather not widen accepted input quietly. Callers that still send lowercase "yearly" will stop matching, so the front end needs a look.

Since GroupBy is now declared string? on the controller actions, a missing value should simply match no branch. Equality against a null string doesn't throw, so that holds. Other files that branch on "yearly" probably need the same fix. A test should check that "Yearly" produces one entry per year across a multi-year range, including the 29 February start. It should also check that a null GroupBy matches no branch and throws nothing.